The business profile setup page never shows what the shop's logo will look like once printed. Owners who choose a logo have to print an 80 mm receipt to check it. The page should show a preview of the logo as the receipt prints it, refresh the preview each time the logo is edited, and show nothing when there is no logo.

Right now BusinessProfileSetupPageViewModel exposes ShowsLogo, and it listens to shop.Edited only to call Changed(). The shop object doesn't raise property notifications of its own, as far as I can tell. So a view bound straight to Shop.LogoPreview would probably never refresh after the logo dialog passes new bytes to the shop. I'll put a LogoPreview property (an IImage, null when there is no logo) on the page model that just forwards to Shop.LogoPreview. In the shop.Edited handler I'll raise Notify(nameof(LogoPreview)) before Changed(). I could make the shop a notifier instead, but that would reach into every other consumer of the shop. Raising the notification at the single place edits already arrive keeps the change small.

Shop.LogoPreview still needs checking: it should render at the 80 mm receipt width and return null when there is no logo. The views need to route the LogoChosen event to the dialog's or the tab's command. A test should edit the shop's logo and assert that PropertyChanged fires for LogoPreview. It should also check that the property is null once the logo is cleared.